After a savegame is loaded, the scene entered on load cannot tell which scene the player came from. Any ENTER script that asks for the previous scene sees a stale value, so loaded games act differently from live ones. The previous scene should be correct during that entry.

The loader reads the old-scene index from the save into a local. It then deserializes scenes and dialogs and calls ChangePlayer and ChangeScene(sceneUid, true). Only after that does it copy the local into m_iOldScene. ChangeScene probably runs the scene's ENTER script, and that script may query m_iOldScene. During that run it still holds whatever the game had before the load, often the default or a previous session's value, not the saved one.

The fix is to parse straight into m_iOldScene, ahead of the scene deserialization and ChangeScene, and drop the late assignment. I still need to check that ChangeScene with the true flag does not itself overwrite m_iOldScene on load. If it did, the late assignment would be covering for that. The savegame test should be extended so the attic's ENTER script alerts about where it came from. After reloading, the alerts should then include that line.